Several small helpers in the MaxData entity code, such as the flag-byte builders, declare a temporary string and initialise it to "". They then overwrite it right away and return it. This adds noise and reads like dead code. They should return their result directly, and the packet contents must stay exactly the same.

GetBitFlags declares packet as "", and that value is never read. It builds a one-byte array starting at 0x40 and ORs in 0x01 for state, 0x02 for doubleClick and 0x04 for rememberOutState. It then assigns the ASCII decoding of that array to packet and returns it. The empty initial value exists only to be overwritten, so the variable adds nothing. The simplest cleanup is to return System.Text.Encoding.ASCII.GetString(flags) directly. I keep the flag logic and the explanatory comment as they are, so '@' with no flags and 'E' for state plus rememberOutState still hold.

The same pattern shows up in sibling entities: another GetBitFlags, GetFirmwareVersion, GetHardwareConfiguration and GetByteFlags. There is also a UI handler that keeps a byteslen local only to print it. I clean those up the same way so the code stays consistent. A test should pin the returned character for each flag combination, including '@' and 'E', so that any change in the output is caught.